The range code in Studio and many sibling files no longer compile, because `StudioDllWrapper` under `TorriMex.Studio.Bridge` is now a type, not a namespace. The wrapped bridge types should still be usable by their short names, so the project builds and call sites stay unchanged.

This file imports `TorriMex.Studio.Bridge.StudioDllWrapper` with an ordinary using directive, as if it were a namespace. The wrapper is now a type whose bridge types are nested inside it. Another file's alias to `TorriMex.Studio.Bridge.StudioDllWrapper.MobileDeviceItem` fits that. A plain using directive cannot name a type, so every file that imports it fails to build. I could qualify each use as `StudioDllWrapper.X`, but that touches many call sites. A `using static` on the wrapper brings its nested types into scope under their short names, so this file's body does not change.

I am also dropping the `ExpressionValidation` import here, which is probably unused. The compiler will confirm that. The same switch is needed in every file that imports the wrapper. Files that name the wrapper type itself also need `using TorriMex.Studio.Bridge`. The check is a clean build. It should pin down that no nested name now clashes with a type of the same name in another imported namespace.